On the bordereau lines screen, clicking again on the slip that is already shown sets the invoice count and the total to 0, even though the picked lines stay in the grid. After that the per-slip invoice limit no longer holds, and the progress bar maximum is wrong. Saving also fails after the old lines have been deleted when a line was added without running the numbering buttons again. A re-click should keep the count and total, and such a save should keep every line.

Right now the cell-click handler on lst_bord sets lbl_nbr_fact and lbl_mt_global to "0" before it writes txt_id_br. A change of txt_id_br clears the picked lines, so the reset is correct when the slip differs. When the same slip is clicked again, the id does not change and the lines stay, but the count and total still drop to zero. From then on the "Vous avez dépassé le nombre de factures autorisées par Bordereau !!!" check probably compares against the wrong count. I only reset when the id in row I's cell 0 differs from txt_id_br.Text. A re-click then keeps everything, and a new slip still starts from zero. The comment near prg_barre.Maximum that calls the re-click reset a known case should drop that part.

In the save loop, cells 0 and 1 stay empty until both numbering buttons have run. long.Parse on an empty cell 0 throws, and this happens after the old lines are deleted. I could refuse to save or warn the user, but giving the line I+1 matches what the numbering button would assign, and the save goes through. I leave cell 1 alone. Num_fact takes its ToString as it is, so an empty string passes without an exception.

The invoice screen has the same two flaws and gets the same guards with i+1. Tests should cover three things. A re-click keeps the count and the formatted total, and the limit still refuses an extra line. A line added after a save and saved without renumbering is stored as "1 PEC1|2 PEC3". The invoice screen behaves the same way.